The file and folder wrapper interfaces reference WPF imaging types: IFileAccessor takes a BitmapEncoder, and IDirectory returns a BitmapSource. This makes every implementation or mock depend on WPF. The interfaces should name no WPF type, and callers should still be able to save encoded images and get folder icons as they do today.

Right now IFileAccessor.SaveImageToFile takes a BitmapEncoder, and the implementation opens a FileStream with FileMode.Create and lets the encoder write into it. IDirectory also declares GetIcon returning BitmapSource. Because of these two members, anything that implements or mocks either interface has to reference System.Windows.Media.Imaging, even when it never touches images. I want the interfaces to deal in plain data only. So IFileAccessor gets WriteAllBytes(path, bytes), which wraps File.WriteAllBytes in the same try/catch that returns a bool. Saving an image becomes an extension method: it encodes into a MemoryStream and hands the bytes to WriteAllBytes. GetIcon moves to an extension that uses SafeDirectory, either the instance passed in or a new one, so existing call sites should still compile.

One side effect is that the whole encoded image now sits in memory before it is written. That should be fine for screenshots. The `using System.Windows.Media.Imaging` lines can come out of both interface files and out of the accessor implementation. Other implementers and mocks of IFileAccessor probably need to be updated to WriteAllBytes, and that still needs checking. A test should confirm that WriteAllBytes returns true and the file holds exactly the bytes given, that it returns false on a bad path, and that SaveImageToFile goes through WriteAllBytes with the encoded data.